Saved trace info does not reliably record how a trace was measured. The window it stores comes from comparing the input signal setting against a channel value and reading the spectrum window rather than the RTA window. The default RTA FFT size (4096) also disagrees with the 32768-point default. Traces need to describe their real analysis settings, and the channel label must keep working with the project's channel naming.

Today `UpdateFromAudioParam` chooses the window by testing `param.input_signal == AudioChannel.Left`, which compares an input-signal setting with a channel value. It then copies `param.sp_window`. That check does not answer the question that matters, which is whether the input signal is the normal kind that the RTA window applies to. I will test `input_signal` against `InputSignal.Normal` and take `param.rta_window` in that case. Any other input signal still falls back to `RectangleWindow`, so the fallback branch stays as it is. I am also changing the field default to `FFTSize.FFTSize32K` so that a trace not yet updated from the audio parameters agrees with the default `fft_size` of 32768.

Callers elsewhere now use `AudioChannel.LeftCh`, where they used to use `Left` or `LeftChannel`. So the channel check in `ToString` has to use `LeftCh` too, or it probably stops compiling. I still need to search the rest of the project for `sp_scale`/`SPScale` and `RTAMode` members that go with these renames.

Tests should check these points:
- With `InputSignal.Normal`, the trace stores `rta_window`.
- With any other input signal, it stores `RectangleWindow`.
- A fresh trace has `FFTSize32K`.
- `ToString` prints the left-channel label for `LeftCh` and the right-channel label otherwise.